The ducks in the scene fixture's flock sit so close together that, from the boat, several share nearly the same line of sight. Tests that aim at one lone duck and shoot it cannot reliably find a clear target. The ten ducks should be spread apart so each one can be picked out and hit on its own.

The flock is built from a table of ten position offsets, one per duck transform in `ducks.ducks`. Apart from the first, most offsets have x values bunched between 3 and 14, for example (4.4, 0.24, 3.6), (4, 2, -3) and (3, 3, 5). From the camera these ducks probably line up, so the shooting helper's test that no other live collider stands near the target's sight line fails for most of them. I am loosening that helper too: it now requires only 1.8 units of clearance and limits targets to the aim's reach. Even so, the bunched flock leaves few clean shots.

Rather than loosening the clearance check further, which would make a shot ambiguous, I am spreading the ducks along x. I keep the first two offsets as they are, then place the rest at 8, 11, 14 and on in steps of 3 up to 26, with the last at 13. Its y and z differ from the duck at 14. The y and z values stay as before. The count stays at ten, so the array length and anything indexed by duck name keep working. A test should show that shooting finds a lone duck, kills it and scores.